The builder for the equipment and decoration shop screen relies on two private helpers with very generic names: one makes a numbered set of placeholder sprites, the other lays out one list row. As more scenes get built in the same host code, names like these are likely to collide with, or be confused with, helpers for other screens. I want these helpers to have names that say they belong to the shop screen. The layout, the sprites and the behaviour of the screen must stay exactly as they are.

Today the screen is built with two static helpers. `Sprites(prefix, count)` returns an array of `count` placeholder sprites named `prefix + i`. `Row(row, index, out name, out marks, out level, out icon, out iconBG)` places a list row at `anchoredPosition` (0, -110 × index) with `sizeDelta` 400 × 110, and hands back the row's name Text, its three mark Images (arrow, shadow, right shadow), its level Image and its two icon RectTransforms. Both the equipment list (`BMEquipmentItem` on toggles) and the decoration list (`BMUpgradeItem` on buttons) use them.

The trouble is the names. This code lives in `namespace host` beside other scene-building code, and `Row` and `Sprites` are the kind of names another screen's builder would want for its own helpers. If they sit in the same class, probably a partial one, that gives a duplicate definition. Even without a clash, a reader meeting `Row(...)` elsewhere could not tell it only fits the shop's row layout. I still need to check whether another builder already defines, or is about to define, helpers with these names.

I'll rename them `ShopSprites` and `ShopRow`, keeping the signatures and bodies exactly as they are. I could also move them into a nested static class, or make them local functions inside the decoration builder. But both lists and the sprite arrays use them, and a nested class would add a qualifier at every call site with no real gain. The rename is the smallest way to scope them by name and leaves behaviour untouched.

The call sites that must follow are the two sprite lines (`levels`/`icons` with counts 5 and 6, and `decorationLevels`/`decorationIcons` with counts 4 and 4) and the two row calls. The equipment call passes index `i` and fills `item.icon`/`item.iconBG` directly. The decoration call passes `BMEquipmentParam.eMax + i`, so its rows sit below the equipment rows, and it wraps the single icon and iconBG into arrays. The `out` arguments and the `marks[0..2]` assignments stay the same. The comment above the row helper still applies and needs no edit. I'll also search the whole project for any other uses of the old names, since a missed caller would now fail to compile.

For testing, compiling is the main check. Beyond that, building the Decoration scene should give the same result as before: the sprites named Level0–Level4, Icon0–Icon5 and DecorationIcon0–DecorationIcon3, equipment rows at y = -110 × i, decoration rows continuing from index `BMEquipmentParam.eMax`, and the mark and icon references set on each item. A smoke test that builds the scene and checks one row's position and its `activeArrow`/`upgradeLevel` references would catch any mix-up.